The MainForm code that handles content panel commands does not build in configurations that leave out optional feature modules. It refers to LabControl wizard data directly. It also relies on helper call forms such as the extension-style IsNothing check and a generic argument on CloneDataContract, and it queries series by a column name the current legacy model does not offer. We want this part of MainForm to compile and behave as before when the LabControl wizards product group is absent, so that slimmer product builds can be produced from the same source.

When a panel sends Add, Save, Selection or Print, MainForm checks `data.IsNothing`, an extension-style call. For an export to the client with a report, it inserts a clone made with `data.CloneDataContract(Of IProductData)()`. When wizard data is inserted, it flags `LabControlWizardData` as synchronized before insertion. When it resolves the oldest standard variant, it looks the serie up by `SerieLegacy.Column.ID`. These references tie the file to the LabControl wizard assembly and to a particular shape of the helper APIs and the legacy column enum. The related changes elsewhere take the same approach: LabControl-specific blocks in MainForm go under a `PRODUCTGROUP_LABCONTROL_WIZARDS` conditional, and other optional features get their own symbols.

I'll wrap the LabControl type check and flag in `#If PRODUCTGROUP_LABCONTROL_WIZARDS`. A runtime check would not help, because the type itself must not be referenced when the assembly is missing. With the symbol defined, behaviour is unchanged. Without it, wizard data is inserted without that flag. That is acceptable because the type cannot occur in that build.

The `data.IsNothing` call becomes the standard `IsNothing(data)` function, which has the same meaning. I'll drop the explicit type argument on `CloneDataContract` and let inference supply it. I should confirm that the inferred return type still suits `InsertNewItem`. The serie lookup switches to `SerieLegacy.Column.SerieID`. I still need to check that this column holds the same identifier as `oldestStandardVariant.SerieId`. If it does not, `.Single()` will throw and the error lands in the exception dialog. Tests should build with and without the symbol. In the full build, they should confirm that inserted LabControl data comes out marked synchronized and that the serie lookup still finds exactly one row.